A ladder block that has been flattened into a plain grid cannot be turned into the circuit graph the forward converter reduces into a tree. Elements spread over several cells, horizontal wires, vertical links between rows, right-aligned coils with blank space before them, and the two power buses all need to become graph edges and arcs. Each element should also keep a source location in the original block's coordinates, shifted by a known offset. Without this, flat grids cannot go through the same series/parallel reduction, and errors cannot be traced back to the cell that caused them.

Today `Graph` only has a small constructor that stores `PouId` and `BlockId`. Its `Elements`, `Arcs`, `LeftBusCol` and `RightBusCol` have to be filled some other way. I want a second constructor that takes a `FlatGrid`, the pou and block ids, and a `GridPos` offset. It chains to the existing one and builds the whole graph in several passes over the grid. The graph model is node to node: an element is an edge between the node before its first column and the node after its last. Wires are arcs between nodes, so everything has to be expressed in `(col, row)` nodes.

The main difficulty is that one operator with its argument cells, or an IST box, can cover several cells on a row. I visit `g.Cells` ordered by row, then column. I key each `ElementCell` or `IstCell` by its element object plus the row. I widen a `[start, end)` column range using the cell's `Dimension.ColSize`, with a minimum width of 1. A separate `order` list keeps elements in first-seen order, so `Elements` comes out deterministic and not in dictionary order. Merging by object identity rather than by adjacency seems more robust, because argument cells of one operator share the element reference. I could use the edit grid instead, as the location translator does, but the flat grid is what the converter holds at this point.

An `HLineCell` becomes an arc from `col` to `col+1`. A vertical link stored in `g.Connected` at `(col, row)` joins row-1 and row at that column. A coil is right-aligned, so the blank run to its left is its input wire. For coils I walk left from `range[0]-1` toward column 0 and add one-column arcs. I stop at the first cell that exists and is not a `BlankCell`; a missing cell counts as blank. The buses are modelled as plain arcs, not special nodes, so the existing reduction does not need to know about them. The left bus is column 0: I link the first row's column-0 node to every other row that holds an element. `RightBusCol` is the largest element end. Every element ending exactly there on a row other than the last is linked down to the last row at that column.

For source locations, each `LadderTreeElementNode` gets an `AbsoluteLadderLocation` built from the pou, the block, and the element's first column and row plus `diff`. That way a flat sub-grid reports positions in the original block. I need to check that `IstCell.Ist` really is a `CircuitElement`. The node is built from `key.Item1 as CircuitElement`, and if an IST is not one, that node would wrap null. `IsCoil()` also has to behave sensibly for IST nodes.

Edge cases I have to keep in mind. An empty grid gives no elements and no bus arcs. Because `Elements` is empty, the `Where` filter never evaluates `rows.Last()`. A coil that starts in column 0 adds no run. A coil sitting right after a contact adds nothing, because the contact cell stops the walk. A row with only wires and no elements gets no left-bus link, and I think that is acceptable. The new `using` directives for `Grid` and `GridModel` are needed for `FlatGrid`, `GridPos` and the cell types. Callers that reduce the graph into a tree, including the new contact/coil generation and the `Circuit` node, probably need to be wired to this constructor and still need a look.

Tests should pin down the following:
- A single rung of contact then coil, with the blank gap bridged.
- Two parallel rows joined by a `Connected` link, plus the left-bus arcs.
- Two coils ending on the same right column, linked to the last row.
- A multi-cell operator that yields exactly one element with the right range.
- A non-zero `diff` that shows up in `SourceLocation` while the graph nodes stay unshifted.